On the Vulkan backend, uploading BGRA pixel data to a texture ignores the upload parameters. When the source rows are wider than the uploaded width, as with a row length covering part of a larger image, the texture gets the wrong pixels. BGRA uploads need to honor the given row length, the way region uploads already do.

In VkTexture, UploadBgra takes a PixelUploadParams but passes only data, width and height on to Upload. Whatever row length the caller gives is dropped, so the source is read as tightly packed rows of width pixels. With a wider source row the second row starts in the wrong place and padding bytes end up in the texture. UploadRegion already takes upload parameters. Routing UploadBgra through UploadRegion at offset 0,0 with the full width and height reuses that row-length handling instead of adding a second stride path to Upload. I still need to confirm that UploadRegion treats the BGRA source consistently with how Upload did, and that a default PixelUploadParams behaves exactly like the old tightly packed path.

The test should pin down the stride directly. I'll use a 2×2 RGBA8 texture and a source whose rows are three pixels wide, with the third pixel of each row set to a sentinel value of 9. Uploading with rowLength 3 should give back the four real pixels through Download with no 9s. Every channel of a pixel holds the same value, so a channel swizzle cannot affect the result and the test only checks row addressing.